Auto-enhance on the hero screen does not work yet: after auto-equip dresses the hero shown, pressing the auto-enhance button should level up the worn pieces. It should raise the lowest-level piece first and keep going while the role's silver lasts, then stop cleanly. The upgrade panel should show the silver consumed. Players expect one click to spread their silver evenly across the hero's gear instead of enhancing each piece by hand. The job 28 scenario should prove that equipping and then enhancing leaves the right levels, silver and panel text.

Today the job 28 test clicks the first hero cell and then AutoEquipButton. It checks the last screen dump for the sword and helmet names in Equip1 and Equip2, and checks that both bag items have equipOrder 1. Nothing covers the AutoEnhanceButton flow that should follow. The work is to make that button level the hero's worn pieces, lowest level first, spending silver until it runs out. I extend this test rather than adding a separate one, because enhancing only makes sense on gear that auto-equip has just put on.

With more steps the last dump is now the state after enhancing, so the equip name checks can't stay on Last(output). I add an explicit "show" after auto-equip and read that snapshot through Shown(output), probably at index 1, since the run produces earlier dumps too. Last(output) is then kept for the enhance result: the upgrade panel's sivler_num label reading "800". I keep the label name as the UI spells it.

For setup the role gets 1000 silver and ten of item 1090001, which the enhancement probably needs alongside silver. The expected outcome is sword at level 3, helmet at level 2 and 200 silver left, so 800 spent, matching the label. This pins down the ordering. Going lowest first means the two pieces alternate, and one ends a level ahead rather than one piece taking all the silver. It also pins the stop condition: enhancing ends when the next level can't be afforded, and the remaining silver is not spent. I wait 3s because the enhance loop probably runs over several server round trips.

Elsewhere, the client handler for AutoEnhanceButton and the server enhance path need implementing or wiring. I still need to check how ties between equal levels are broken, since the sword ending one above the helmet depends on it. I also need to check that silver deducted on the server matches what the panel reports, and that the saved role reflects the final levels.